The award icon loading code asks the content loader for the hero-class, decoration and collection icon packs, and for a stage pack's icon part, by name. The loader defines none of those names, so that code does not build. Each name needs the pack number the content data actually uses.

Right now the loader class holds only its completion delegate, the current task and the task list. It has no names for pack kinds, so callers would have to write the raw numbers. I am adding a nested ContentType enum with these values:
- HeroClassIcon is 26, which matches BaseContent's HeroClass.
- DecorationIcon and CollectionIcon are both 51, because both are image packs. C# allows two enum members to share a value.

For the stage icon sub-type I am using a static class with an int constant of 24, not an enum. That way it passes as a plain int with no cast, the same way the namespace-level ContentType constants do. The value 24 lines up with StageChallenge.

One catch is that the nested ContentType hides the namespace-level GalriVo.Inverse.ContentType inside this class. Any existing reference in the loader to something like ContentType.StageChallenge would stop resolving and needs a look. Enum members will also need an (int) cast wherever the loader takes an int. A test should pin the numbers 26, 51 and 24. It should also check that an award's icon load resolves to the pack stored under that id and type.